The prefab builder for the game interface window marks the window as visible the moment it is built. That forces it on screen before the game decides to show it, so it is not hidden until needed like a normal preloaded window. The window should be built without forcing it visible. Two of the less obvious setup blocks, the inventory buttons and the mini-game instructions desk, also need short explanations so later readers understand them.

The builder adds a Window component, sets its style to Interface, marks it preloaded, and then also sets wnd.visible to true before creating the orthographic camera. Because it is preloaded, the window is probably shown and hidden later by whatever manages windows. Setting visible during construction skips that and makes the built prefab start on screen. The fix I want is to stop setting the flag and leave it at its default. I am not adding an explicit visible = false, because the default is probably already hidden and a second assignment would just repeat the window system's job. I still need to check the Window default, and whether anything depended on the interface showing straight away.

While in this file I am adding two comments. The WaysButton uses PassTipInventoryInterface, so its tips show the passages, and the JournalButton carries a Bubble child that counts new notes. The MGDesk instructions object sits at x -160, off the left edge, and waits there until a mini-game that has instructions places it and its ArrowOpen and ArrowClose sprites. Neither comment changes behaviour. A test should check that the built Window has preloaded set, Interface style, and visible left at its default. It should also check that the child objects and their positions stay the same.